Ending a daily price list whose id does not exist fails with an unhandled null error when the code reads the missing record. The command should instead return a normal unsuccessful response with the standard "not found" message for the daily price list, so callers get a clear error.

In the handler for EndCRMDailyPriceCommand, I load the record with FirstOrDefaultAsync on PkfCRMDailyPrice and then go straight on to compare its date and time with the current values. When no row matches, currentItem is null and the next member access throws. The caller gets an exception path instead of a Response<bool> carrying a message. The fix is a null check right after the lookup. It returns isSuccess false with Resources.Messages.Errors.NotFoundObject formatted with "لیست قیمت روزانه". That matches how the detail-creation handler reports a missing daily price list.

I am not wrapping the lookup in a try/catch, because an explicit check makes the not-found case part of the normal response. A test should call the handler with an id that does not exist. It should assert that the result is unsuccessful, carries exactly that formatted message, and saves nothing. An existing id should still reach the date and time comparison as before.